The skin sector on the fortune wheel does nothing today. When it is initialized it shows no icon, and its check mark does not start out hidden. Showing its effects plays nothing, and clearing it leaves any particle effects running. The wheel needs a working skin sector before it can be exercised end to end. That sector should show its gift's icon and the applied check. It should play an explode effect and then, after the configured delay, a shine effect. Clearing should reset it cleanly so the wheel can be reused.

Right now every override in SkinItem is an empty body, and PlayEffects returns null. The base WheelItem now does real work in Initialize, Clear and UpdateItem: it stores the config, weight and wheel step, resets m_applied, and toggles m_checkImage. Because the overrides don't call base, a skin sector would skip all of that. Its Weight and m_config would stay unset, so Apply would hand GetGift a null config. So the first job is to chain to base in Initialize, Clear and UpdateItem, and then layer the skin-specific parts on top.

Initialize sets m_image from m_GiftsResources.GetItemIconSprite using config.m_id, then hides m_check. The base has already called UpdateItem by that point. UpdateItem calls base, then turns m_check on when m_applied is true. It never turns it off, so the explicit hide in Initialize matters. I should check whether m_check stays stale after a Clear. Clear calls base and then deactivates and stops both m_explodeEffect and m_shineEffect, so a reused wheel starts with no leftover particles.

ShowFX starts PlayEffects as a coroutine, which means the component must be active, as its doc comment says. The coroutine activates and plays the explode effect, waits m_delayBetweenEffects with WaitForSeconds, then activates and plays the shine effect. I chose a coroutine over two immediate Play calls because the delay field implies sequencing. One edge case: if Clear runs during the wait and the object stays active, the shine effect would still fire afterwards. That probably needs a look in the wheel manager's flow. A test should pin down several things: the icon sprite matches the config id, the check stays hidden until Apply, and the shine effect starts only after the delay. It should also confirm that Clear leaves both effects inactive and stopped.